In the instrument-list code that places a security into a class group's SeccodeList and into the top-level lists collection, the index variable is just called `num`. That name hides its purpose, which is to hold the position where the new entry gets inserted. Readers have to trace the loops to work this out. Rename it so the intent is obvious, with no change in behavior.

There are two places that declare a local `num` that starts at 0. Inside a loop it is set to `i + 1`, and afterwards it is passed to `Insert`. In the first, the loop runs over `item.SeccodeList`, and the value is used when `isAdd` is true to insert a new AvalibleInstrumentsModel. In the second, for the "MCT" class code, the loop walks `lists` until a break condition is met, and the value decides where the AllInstrForTrwModel goes. In both, the variable means "the insertion index after the last entry passed", so I'm naming it `insertAt`.

This is a pure rename, so the only thing to get right is covering every use in each scope. That means the declaration, the `i + 1` assignment, and the `Insert` argument, in both blocks. The two declarations sit in separate scopes, so giving both the same new name causes no clash, just as it didn't with `num`. The loop bounds, the break logic and the insert order stay as they are. Any existing tests should pass unchanged. If something should be pinned down, it is that an MCT security still lands just before the entry that triggers the break, and at the end of the list when nothing does.